When the player grabs a second shield, magnet or timer power-up while the first is still active, the HUD icon for that power-up vanishes too early. It disappears when the first pickup's duration runs out, even though the new pickup has restarted the timer and the fill gauge is still running. The icon should stay visible for the whole duration of the most recent pickup and hide only when that one ends. The HUD then matches the power-up the player actually has.

Today each pickup handler (OnPlayerShieldPickup, OnPlayerMagnetPickup, OnPlayerTimerPickup) stores the duration from the event argument and starts a coroutine through AceHelper.waitThenCallback. After that many seconds the coroutine deactivates ShieldTimerObj, MagnetTimerObj or TimerObj. The comment says each pickup also stores start and end times for the fill gauge used in Update. Nothing keeps track of the coroutines already started. A second pickup therefore leaves the first coroutine running, and that one fires on the old schedule and hides the icon while the newer pickup's gauge is still counting down.

The fix is to keep a handle per power-up: one field each for shield, magnet and timer. On a new pickup, if a handle exists, I stop that coroutine with StopCoroutine, then store the handle of the one I start. I prefer this to using StopAllCoroutines or checking inside the callback whether the end time has passed. StopAllCoroutines would kill the other power-ups' timers. Checking the end time inside the callback would leave stale coroutines running and would depend on how Update computes the end times, which I should still look at. A handle that points to a coroutine that already finished is harmless to stop, so I don't need to clear it in the callback.

Edge cases to test: two pickups of the same type overlapping, where the icon should stay until the later one expires. Different types overlapping, where each should hide on its own schedule. Repeat pickups after the previous one already expired.